The graph view gives no feedback while the mouse moves over it. Nothing shows which node or edge the pointer is on until the user clicks. A node under the cursor should be drawn in the hover colour with a thicker outline, and an edge under the cursor in the hover colour. When the pointer leaves, each must return exactly to how it looked before. Nodes drawn as cards should keep their own look. Hover feedback makes dense graphs much easier to read and aim at.

Today the only attribute helper in this area is the restore path. Given a drawing object and a saved attribute value, it checks whether the object is a Node or an Edge and casts to the matching attribute type. It then calls MsaglExtensions.restoreNodeAttr or restoreEdgeAttr. There is no matching step that saves the look and applies a highlight. I am adding that step for nodes and for edges, plus a small helper that returns the object under the viewer's cursor by calling cursorObjectUnderMouse with a null second argument. I also point the restore at SetAttr in Vallavan.Prism.Msagl.MsaglExtensions, fully qualified. That probably avoids a clash with another MsaglExtensions in scope; the old helpers' fate still needs a look.

The approach is to clone Attr before changing anything and hand the clone back as an option. The caller keeps the option and passes it to restoreSavedAttr afterwards. I could mutate the attributes and undo the changes by hand, but restoring the whole clone also undoes the LineWidth increase. A hover therefore cannot leave the outline thicker, provided restore runs before the next hover begins. Returning None covers two cases: a card node, whose look I leave alone, and a node whose Attr is null. The edge version assumes Attr is non-null, which should still be checked.

Tests should pin down four things. For a node, begin followed by restore must bring back the original colour and line width. A card node must return None and leave its attributes unchanged, and so must a node with a null Attr. For an edge, the colour must change during the hover and be restored afterwards.